On the sales contract form, pressing "Ödeme Planı Oluştur" on a contract that already has its instalments writes a whole second set of instalment rows. The contract then shows duplicated instalments and inflated totals. A second press should leave the existing plan untouched and tell the user that the plan already exists and must be deleted first.

Today the button handler loads the SatisSozlesmeleri row by GelenId and builds the instalment table through KrediHesabi.Hesapla. For each generated item it writes a new SozlesmeOdemePlani row. Nothing looks at rows already saved for that contract, and the existing comment says as much: each click adds a full new set and nothing is removed. So a repeated click doubles the plan.

I'd rather refuse the second build than silently delete and rebuild. Those rows may already be tied to payments, and the message can send the user to delete the plan on purpose. So right after loading the contract I check whether any SozlesmeOdemePlani row with this SozlesmeId and TaksitTipi "Taksit" exists. If one does, I show a FormMesaj warning and return before anything is written. Rows of other TaksitTipi values probably shouldn't block, so the filter stays on "Taksit". I'll also update the comment above the loop.

A test should create a contract for 1200 over 3 instalments and press the button twice. Afterwards there should still be 3 rows totalling 1200, and the grid should show 3 rows.